Looping with For Each over a LinkedArray, generic or not, does not visit every item once the items span more than one block. Reset does not truly start over either. Enumeration should yield every item of every block in order, and Reset should restart at the first item.

Today MoveNext only switches to the next block when mIndex2 >= mCurrentList.Count. mIndex2 is raised after that check, so when the last item of a block has just been returned (mIndex2 = Count - 1), the check does not fire. The index then climbs to Count, one past the end. The enumeration probably ends there or reads out of range instead of moving on. The fix is to compare against Count - 1, so the step to the next block happens exactly when the current block is used up. A new block starts with mIndex2 at -1 and is raised to 0. The non-generic enumerator has the same off-by-one and needs the same fix.

Reset now sets mIndex1 back to -1 but leaves mIndex2 and mCurrentList as they were. The next MoveNext can then carry on inside the old block. I clear both so the first check picks up block 0 again. Tests should fill small blocks with several items and check that For Each returns 0 to 9 in order. They should also check that Reset after a few steps gives 0 again, and that Current throws before the start and after the end.